The Sdk2Com library does not build. `CConvertToV30B` is declared in two separate files, and several files import namespaces that the compiler cannot resolve. The library should compile again, and every existing conversion entry point should stay reachable under the same class name.

Two files declare a plain `CConvertToV30B` in the `DRADEVIO.bt.psa.v3.Library.Sdk2Com.DataConvert` namespace. One holds the V3.0 → 3.0C simple-settings conversion and the other the V751 → V30B conversion, so the compiler reports a duplicate type. I could rename one class or merge the two files. Either way, callers that reach both conversions through `CConvertToV30B` would probably have to change. Marking both declarations `partial` joins them into one class and leaves call sites alone. I still need to check that the two halves declare no members with the same signature and agree on accessibility and base type. Both halves also have to stay in the same assembly.

This file also imports `DRADEVIO.bt.psa.v3.Library.Sdk2Com.DataConvert.Common`, which probably does not resolve, so I drop it. The same cleanup is needed for the unresolved usings in the other files. A few helpers they rely on (`LogLevel`, `CExceptionUtility`, `CErrorUtility`) have to exist for the build to pass. A test should pin down a clean build and call one conversion from each half through the shared class.